The DAL base class exposes one "am I inside a caller's transfer" flag under about a dozen different names: isOnTran, hasTran, IsTransferAssigned, _trans, IsOpenTran, isOutTrans, IsInTransaction() and others. Every subclass picked its own alias, so the same connection-closing rule reads differently in each file. The flag should have a single, consistent name that all data-access classes use, with no change in when helper connections are closed. That makes the transaction rule easy to spot and audit.

Right now AbstractDALMSSQL stores the state in a field called `a`, which is set to true only when a non-null transfer is passed in. It then wraps that field in a long list of read-only properties, plus one `isTran` property that also has a setter, and a method `IsInTransaction()`. In this class, InStoreDetailDALMSSQL, every `if (!IsTransferAssigned) helper.Close();` makes the same choice as the base class's own `if (!a)` checks. The aliases only exist because each subclass grew its own spelling.

I'll make `isTran` the one name. It is the only alias that is already writable, and its name fits the rest of the code. I'll turn it into a plain protected field. I'll delete `a` and all the other aliases rather than keep them as deprecated wrappers, because wrappers would let new code keep drifting. Since I'm editing the base anyway, I'll also fix the `isCound` typo to `isCloud`. Here I swap each `IsTransferAssigned` for `isTran` and correct the constructor comment. The logic stays the same in the catch path that calls FailTran, the reader-closing paths and the finally blocks.

Deleting the aliases will break every subclass that still uses one. So every DAL in DICT, COMM and BASE, and probably others, has to move to `isTran` at the same time, and I need to search for callers of `isCound` too. The compiler will catch any I miss. A test should check two things. A standalone instance must close its helper after each method. An instance built with a transfer must leave the shared helper open, even on the failure path that returns null.